Turning a variable's archive flag on or off and saving it does not stick: reloading the variable returns the old value. Also, importing a variable list fails with "变量代码不能重复,导入失败" when the code belongs only to a deleted variable. Archive changes should persist, and deleted variables should not block imports.

In the variable update path I copy IUPDATEPERIOD, SOPCUAPATH and SFORMULA from the incoming variable onto the entity. BISARCHIVE is not copied, even though the next lines branch on variable.BISARCHIVE to look up the project's archive database in KR_DB. So the archive side effects run, but the stored flag keeps its old value. Copying BISARCHIVE alongside the other fields is the smallest fix. The branch still reads the incoming value, so its behavior does not change. A test should save a variable with BISARCHIVE false, save it again with true, and check that GetByPK returns true.

The import loop counts KR_VARIABLE rows with the same PK_UPPER_ENTITY and SVARCODE and throws if the count is above zero. It ignores the soft-delete flag DR. Adding DR == false makes deleted rows stop counting as duplicates. Other duplicate checks on SVARCODE probably need the same filter and are worth a look.